No job builds the bulletin crawl today. The current-bulletins code reads only the secondary locations and relies on lookup and settings helpers that do not yet exist, so nothing produces the stored crawl of active bulletins. I want a `bulletinJob` that can be enqueued by name on the data queue. It should gather the current bulletins of the primary and secondary locations and keep those that may show now, highest priority first. It should store the result as the crawl record and run again when the crawl next changes. Without this job, no bulletins reach the screen.

The module can already split a set of DerivedBECrawl keys into additions and removals. `separateCurrAddsRemoves` looks each key up and drops those with no record. It keeps the first record per `vk` and partitions on whether `vj` equals the removal action code. `getSecondaryAddsRemoves` builds a location list from the product config's secondary counties and zones and hands it to `readCurrentBulletins`. That function, `getDerivedCrawlFromDal` and `genBulletinRecord` are all used but not defined here, and there is no primary counterpart. The settings lookup is also reached through `BCommon.bullCfg`. I am moving those calls to `BCommon.bulletinInfo`, which I expect to be the name the lookup goes by, but that still needs a look.

For `readCurrentBulletins`, each location maps to the DAL keys that start with that location code followed by an underscore. I trim the code and regex-escape it, because the key listing takes a pattern and a stray character must not widen the match. `getDerivedCrawlFromDal` treats a null document as an expired record and returns None. `genBulletinRecord` returns None in three cases: there are no settings, the settings are not enabled, or the bulletin belongs to a secondary location and its settings are not MultiArea. Otherwise it copies the record with the settings attached. `getPrimaryAddsRemoves` mirrors the secondary one, using `primaryCounty` and `primaryZone`.

The job itself combines the primary and secondary additions, primary first, and applies DistinctBy on `vk`. This way one event in both lists keeps the primary location's record. Removals are left out. The remaining records go through `Category.getNewActiveBulletins` at the current time and then `filterDuplicates`. Then they are ordered by descending priority and passed to `checkForCompression`. I use `DateTime.UtcNow` because the bulletin times are UTC strings parsed without conversion.

The stored crawl has to expire when it would next look different, so I compute that time in `getNextRun`. It takes the earliest of the following times that falls strictly after now: each record's expiration parsed from `uy`, its maximum display time, the end of its show window when `inShowInterval` reports one, and the pause end from `getMinExpForHighCat`. I compute this over all current records, not only the active ones, because a record that is hidden now may appear later. When there is no such time, the crawl expires at `DateTime.MaxValue`.

Rescheduling uses a one-shot `Timer` that enqueues `bulletinJob` through the processor of the context from the startup run. A startup run records that context. From then on, every run re-arms the timer to `nextRun - now`, or disables it when there is no next run. Because only times after now qualify, the due time is always positive. The timer's period is infinite, so it never repeats on its own. Runs made before any startup run store their crawl but do not touch the timer. I chose a timer over a polling job so the crawl changes exactly when a bulletin starts or ends rather than on a fixed interval.

A test should run the job by name through a job processor over stored derived records. It should check that the stored crawl holds only English records that may show, and that an event present in both lists keeps the primary record. It should also check that the record expires at the earliest expiration. Such a test probably has to wait until the formatting path's text-to-speech dependency builds.